The asset image API models have been reworked, and FileService no longer matches them. Its metadata type and the coordinate types it copies from are out of step. It should build image file info against the new models and carry metadata and measurement-location coordinates over as they are.

FileService builds each file info from an imageAsset. It creates a generic MetaData object and copies BrilaNorLocalId, NodeId and the other fields into it. When it fills MeasurementLocations, it builds each XYCoordinate from value.X and value.Y and turns a null into 0.0. The API layer now has its own metadata type, AssetImageMetaData. It also reports errors through AssetImageResponseError, and the download path in another service already checks against OK. So the file info's MetaData has to be built as AssetImageMetaData.

The coordinate fallback is the subtle part. The ?? 0.0 only makes sense if the source X and Y are nullable. Under the updated model they probably no longer are, or XYCoordinate now takes the same type directly. Either way, I drop the defaulting and assign the values straight across. I also don't want a zero made up for a missing point. I still need to confirm the nullability of XYCoordinate.X and Y matches the source. If a null could still reach them, an absent coordinate would no longer turn into (0,0). A test should check that the metadata fields come through unchanged and that each measurement location keeps its exact X and Y.